The economy export writer no longer builds. The shared type library was reworked: its types are now reached differently, several enum members were renamed, and the padding direction type moved. String-function resolution and the SQL composition the export used to get from an outside library now come from elsewhere, and the logging call takes an extra argument. The writer should compile against these reworked pieces and behave exactly as before. That covers folder choice for day and period exports, template linking, diff handling, padding, and the log messages on success, warning and failure. Nothing should change for users.

Today the writer refers to the type library through a namespace import plus a TypeLibLocal alias. It also pulls in FastSqlComposer and calls StringFuncResolver and the diff-output function types through the fully qualified Meldevio.FuncLib path. It compares against ExportSequence.ExportDay, ExportTypes.BookKeeping and FieldPaddingDirectionEnum.Left, and it calls LogClass.Write with a single string. None of these match the reworked library. EconomyExportTL is now a static class that the new sibling files import with a using static, so I have to do the same here. The plain namespace import and the alias no longer point at anything useful.

The logic itself stays put. ComposeFileName still picks ExportPathDay when the sequence is the day sequence and ExportPathPeriod otherwise. Only the member name changes, to ExportSequence.Day, and the static default of mExportSequence follows it. Linked-template loading still builds a BookkeepingClass when the stream reports bookkeeping and an InvoiceClass otherwise, now spelled ExportTypes.Bookkeeping. Padding still goes left or right on the field's direction, but that type now lives on FieldClass as PaddingDirectionTypes, so the comparison uses FieldClass.PaddingDirectionTypes.Left. I rename these in place and don't introduce local aliases, because the neighbouring files already use the new names directly and consistency matters more than keeping old spellings alive.

For StringFuncResolver, StringFuncResolverResult, SumField_DiffOutput and SumFieldABS_DiffOutput, I drop the Meldevio.FuncLib qualification and let them resolve unqualified. The new field collection code calls StringFuncResolver.ResolveFunction the same way. I still need to check which import supplies them here, whether that is CommonLibrary.Utilities, which replaces Meldevio.CommonLibrary.Utilities, or the project namespace itself. If two of them expose the same name, the compiler will say so. The FastSqlComposer import goes, since SQL composition now happens inside the project. This file does not compose SQL itself, but I check that nothing else in it still leans on that library.

LogClass.Write now needs a second argument. Every call here passes false: the domino splitter warning, the missing diff account notice, both "Economy export file created" messages, and the two error paths that log before throwing. I don't yet know exactly what the flag controls. I expect false to match what the one-argument call did before, and I confirm that against the LogClass signature before settling on it. The messages and the rethrow behaviour stay as they are. The SqlException path wraps the original as the inner exception, and the general path carries only the message.

Other things need checking too. The enum renames must not shift underlying values if any of them are stored. The ExportTypes result in particular is read from a template stream, so GetExportTypeFromStream has to map stored data onto the renamed member. Any other file still using ExportDay, BookKeeping or FieldPaddingDirectionEnum has to be updated the same way, or the project won't build. The sibling SQL composer still uses TypeLibLocal.UseJoinsTypes, so I also need to confirm how that name resolves now that this file drops the alias. It may be a nested type of the static class.

Tests should pin down the following. A day export writes to ExportPathDay and a period export to ExportPathPeriod. A linked template of bookkeeping type yields a BookkeepingClass. Left padding pads left and anything else pads right. A group without DiffHandlingAlwaysExport whose first function object is a SumField_DiffOutput or SumFieldABS_DiffOutput is still suppressed when the sum is zero. The success, warning and error messages reach the log with unchanged text.